When editing a position and choosing an account or cost centre that is not among the configured ones, the warning asks whether to keep it anyway. Answering "Yes" should keep the chosen value and "No" should reject it, but today the answers work the opposite way. Users end up with the wrong value saved or discarded.

In the account check, a warning dialog asks "Soll das Konto dennoch beibehalten werden?" ("keep the account anyway?"), and the code returns CurrentKonto when Msg.Show returns MsgResult.No. The cost-centre check does the same: after finding no matching, non-deleted entry in dc.Kostenstellen for the fiscal year, it returns CurrentKostNr on MsgResult.No. So both checks treat "No" as "keep it", which contradicts the question. The fix is to compare against MsgResult.Yes in both places so that the guarded branch, which returns the current value, runs when the user agrees to keep it. I am leaving the dialog text and the default button (MsgResult.No) as they are. That way, dismissing with the default now rejects the unknown value, which seems the cautious choice. I'm not rewording the question to fit the old logic, because the wording is what users read.

I still need to check what happens after the if block when the user answers "No". The fall-through path should reset or reject the value, and I'm inferring that rather than reading it here. A test should pin down, for both Konto and KostNr, that "Yes" keeps the unknown value and "No" does not.